DoConnectRS232 and DoConnectUSB each carry an identical copy of the logic that clears the command stack before a connect. That logic keeps any command the worker thread is already sending, drops everything else, and resets the reset flag. Because the two copies are maintained separately, a fix to one can easily miss the other. I'd like this consolidated into a single place so both connect paths are guaranteed to behave the same. Runtime behaviour should not change.

Right now both DoConnectRS232 and DoConnectUSB start by taking the lock on CommandStack. Inside it, each one decides whether the worker thread is mid-send, which is the case when Stage starts with "Send" or equals "WaitComplte". It then calls RemoveAll on CommandStack. If the worker is not sending, that removes every command. If it is sending, it removes everything except ProcessingCommand. Last, it sets ResetCommand to false. The two bodies are character-for-character the same, down to the comment about the command CheckUserCommand has already selected. The only real need here is to stop the duplicate. Nothing is broken today.

I'll move the block into a private helper placed next to ClearCommand and call it from both methods. I'm not folding it into ClearCommand, because that method does an unconditional Clear. Other callers probably rely on that, and it doesn't touch ResetCommand. The helper doesn't take the lock itself. Both callers already hold the lock on CommandStack when they call it, so it runs protected just as the inline code did. That makes the helper only valid when called under that lock, so the comment stays with it. The "WaitComplte" spelling must stay exactly as it is, since it has to match whatever value Stage is actually set to. A test should confirm that each connect path keeps ProcessingCommand while sending, clears everything when not sending, and leaves ResetCommand false.